The record deserializer keeps its result type as a private-looking class inside its own source file, together with its kind tag, its empty instance and its fragmented-handshake marking. Other parts of the TLS reading path need to produce and consume the same result, and keeping the definition here ties them to the deserializer's internals. The result type should live in one shared place that every part of the pipeline uses. The deserializer's behaviour must not change: empty input, short headers, incomplete records, decryption failures, the read counter and leftover bytes must all behave exactly as they do today.

Right now RecordDeserializer's file opens with the full DeserializeRecordResult class. It holds the header, a missing-byte count, a nullable flag for use of the backing array, a fragmented-handshake flag, a kind of type mvaww, the record bytes, content type, content and remaining bytes. It has a static Empty built with mvaww.zgpoe and content type 0x17, a FromRemaining helper, MarkAsFragmentedHandshake, and a constructor that throws if the kind is default(mvaww). fwymn, DeserializeRecord, CreateResult and the cached resultFactory delegate are all typed against enxxq<DeserializeRecordResult>.

The need is structural. The result is a cross-cutting value, and anything else that builds or inspects record results has to reach into this file for it. I plan to point the deserializer at the shared result type, nfyxl, and delete the local class, so one definition remains. The kind enum mvaww and the version enum wiwjy are also leaving the shared declarations file where they sit now, probably to be declared next to the result type. I still need to check that every other user of mvaww and wiwjy resolves to the new declarations, with the same member values. rqqst, ngaii and zgpoe are the kinds the deserializer builds, and tfphy stays 0.

I could leave the local class in place and add conversions to the shared type, but that keeps two shapes of the same data and invites drift. Swapping the type reference keeps the code paths unchanged. The constructor argument order stays the same: kind, record bytes, content, remaining, content type, nullable backing-array flag, header, missing count. The content-type accessor on the shared type is lyxka instead of ContentType, so the read-counter check becomes result.oxhih.lyxka != idujr.jumfq. The casts of contentTypeCheck.spvvk and lengthCheck.spvvk, and the fgekb re-wrap of the error with the rest bytes, only need their generic argument updated.

The edge cases depend on the shared type keeping the old semantics, and that needs a look. Empty must still be a shared instance returned for data.uvgli. The constructor should still reject a default kind; otherwise a stray nfaqw result could slip through. Marking as a fragmented handshake should still be allowed only for nqlwy records. FromRemaining callers elsewhere, if any, need the same helper on the new type. ToString formatting also moves with the class, so any log matching should be checked.

Nothing else in the deserializer logic changes. Input shorter than 5 bytes still gives an ngaii result that carries the whole input as remaining. A body shorter than the header length still returns ngaii with recordHeader.uvlat - body.qbpqu missing bytes. CreateResult still sizes RecordBytes as 5 plus the decrypted content length. Other files that name DeserializeRecordResult must be switched too; the compiler will flag them.

Tests should pin the behaviour the move must not disturb. Empty input must return the Empty instance. Four bytes must give ngaii with remaining equal to the input and missing count 0. A header declaring 100 bytes followed by 60 body bytes must report 40 missing. A successful non-jumfq record must advance readRecordCounter, and a jumfq record must not. A failing record followed by extra bytes must carry those bytes on the error. Constructing the result with a default kind should still throw.